When a chart update is started while an earlier one is still running, the earlier background computation can pick up the newer update's cancellation token. It then cannot be cancelled properly, and its stale result can still be applied to the chart after a newer update has begun. Each update should be cancellable on its own, and a cancelled update should never refresh the chart.

Right now Update creates a fresh CancellationTokenSource and stores it in the field. It then calls Task.Run(this.Execute, token). Execute runs on a thread-pool thread and reads this.cancellationTokenSource.Token only when it actually starts. If a second Update has already replaced the field by then, the first worker gets the second update's token. Cancelling the first source no longer reaches its own computation. Also, after `await task`, nothing checks whether this update was cancelled. A superseded run that finishes normally still builds a Dataset and calls RefreshWithDatasets, and sets IsUpdated.

My fix is to capture the token in a local right after the source is created. I pass it into Execute as a parameter and to Task.Run, and Execute hands it to Charting.Execute instead of reading the field. After the await, I call token.ThrowIfCancellationRequested() so a cancelled run stops before it touches the model. I prefer this over locking or re-reading the field, because the local ties each run to its own source no matter how Update calls interleave. The doc comment on Execute needs updating to say it uses the token of the Update that started it.

I still need to check that the surrounding catch treats OperationCanceledException quietly. A test should start two updates back to back, cancel the first, and assert that only the second result reaches the model.